The text-watermark code carries explicit float casts on `_width`, `Width` and `Height` that do nothing: the comparison and the draw-position arithmetic already take place in float. Drop them so the code reads cleanly, with no change to where or at what size the watermark is drawn.

In the text watermark branch, the loop compares `sizeF.Width` against `(float)_width`. `sizeF` comes from `MeasureString`, so it is a SizeF, and its Width is already a float. The integer `_width` is promoted implicitly, which makes the cast redundant. The same holds for the `DrawString` coordinates. There `(float)Width - sizeF.Width + WatermarkOffset.X` already evaluates in float because `sizeF.Width` is float, so the `(float)` on `Width` and `Height` adds nothing. This is the same kind of tidy-up as the unused locals and dead assignments being cleared elsewhere in the project.

I'm removing only the casts and keeping operator order, so the arithmetic stays identical. The loop still shrinks `_fontSize` by one per pass until the measured width is no greater than `_width`. A check is enough here: the same text, image size and offset should produce the same final font size and the same draw point as before, for example (680, 580) for 120x20 text on an 800x600 image with no offset.